Several places in this file call framework members through fully qualified names, such as System.Convert.ToInt32 for the grupa_zam and grupa_rem columns and System.IO.File.Exists for the warehouse database checks. Nearby code in the same file already calls File.Exists and Convert without the prefix. The mixed style makes the long conversion routines harder to read and review. The wanted outcome is that these calls use the short names already in use elsewhere, with behaviour left exactly as it is. The companion file that writes transfer_info.txt gets the same tidy-up.

The file mixes two styles. Elsewhere in the namespace, short names like File.Exists are already used, for example in the companion code that checks transfer_info.txt. Here, the loop over mag_01 to mag_99 checks each MGZ_xx.DBC path with System.IO.File.Exists, and so do the yearly reopening loop and the single MGZ.DBC check. The record mapping converts grupa_zam and grupa_rem with System.Convert.ToInt32. Nothing is broken. The long prefixes are noise in routines that are already long and dense.

I plan to drop the prefixes and keep the calls as they are: File.Exists and Convert.ToInt32 with the same arguments, and the same Replace(@"\", "/") chains after them. Plain File.Exists already compiles in this project, so System.IO must already be imported where this code lives. Convert resolves to System.Convert as long as System is imported and nothing else in scope is named Convert. I still need to check that no local member, class or alias called File or Convert exists in the elronex namespace, because that would quietly change which method is called. A name clash would show up as a build error or as a different overload being picked. This edit adds no new imports. I will only confirm that the existing ones cover both names.

The other file gets the same treatment for Directory.Exists and the two Convert.ToChar calls that build the CR/LF separator. That keeps the style the same across both files instead of halfway done. Since behaviour should not change, no new test is needed. At most, a build plus one conversion run over a sample data directory should give the same warehouse list and the same output rows as before.